Two trade-route tests expect behaviour the game does not have. When a smuggler who has started a route targets Cuzco, the action is offered as "End route", not "Extend smuggling route". Asking to remove Toledo, the route's only waypoint, gives no refusal text at all. The tests should match how the game behaves so the suite is trustworthy again. They should also check that the route still holds Toledo afterwards.

In the smuggling test, the smuggler starts a route on a cell beside Cahokia and then targets Cuzco. The test expects "Extend smuggling route" there. The game probably labels any town that can close the route "End route", and that fits Tenochtitlan being labelled "End route" as well. I am treating the game's labelling as correct and fixing the expectation rather than changing how outcomes are named. The later assertions, that the route is a smuggling route, stay as they are.

In the remove-town test, Toledo is the only waypoint left. The test expects the refusal "Removing Toledo would cancel the route", but Act returns null for that call. I'll assert null, which matches what the game does today, rather than add a new refusal message. That alone doesn't prove nothing happened, so I'll also assert that the waypoints are still exactly Toledo. That way, a silent removal that leaves an empty route would fail the test. The Engine.exceptions check at the end stays in place.